The custom grid control fails to build because the yellow-to-red gradient brush call is ambiguous to the compiler. The control should compile again and still paint that gradient left to right, as it does today, so the grid can be used.

The painting setup creates three LinearGradientBrush objects over ClientRectangle. Two of them pass an angle of 90, and one passes a literal 0 for the yellow-to-red brush. The constructor has an overload taking a float angle and another taking a LinearGradientMode. A literal 0, unlike 90, converts implicitly to any enum as well as to float. That is probably why the compiler cannot choose an overload for that call. Making the argument an explicit float (0f) fixes this and keeps the call in the same style as its neighbours, which already use angles.

I could pass LinearGradientMode.Horizontal instead, which most likely gives the same result. But that would make this one brush differ from the other two for no reason. Nothing else in this file needs to change. Elsewhere in the project, the MySpinText usages are being shortened to the bare type name, so the using directives there still need a look. A build, plus a quick visual check that the gradient still runs horizontally from yellow to red, is enough to confirm the fix.